Negative dewarp column and row values are not reliably sent as their two's-complement byte. For example, -1.25 on a column should go out as 0xFB, and a row value of 1.0 should go out as -4 (0xFC). The device needs the correct signed bytes on every runtime and build setting.

The payload builder currently scales each clamped dewarp value with DEWARP_SCALE_COLUMN or DEWARP_SCALE_ROW, rounds it, and casts the resulting double straight to byte. For negative results that conversion is out of byte range. In an unchecked context the outcome is not defined by the language and can vary by runtime and platform, so it may not wrap. In a checked context it throws. The comment's promise that -5 becomes 0xFB is therefore not guaranteed. Rows with their negative scale hit this for every positive input that does not round to zero.

I will convert the rounded double to sbyte first, which is in range as long as the clamping keeps the scaled values within -128..127. That clamping probably still needs a look. I will then reinterpret the sbyte as byte inside unchecked, so the bit pattern is kept regardless of project overflow settings. Tests should pin down that a column value of -1.25 yields 0xFB, a row value of 1.0 yields 0xFC, zero yields 0x00, and positive column values are unchanged.